When two of these editor tools are active on different meshes, attaching one overwrites the default vertices the other relies on, so the second mesh snaps to the first one's shape. Each tool should keep its own vertices. Combining child meshes should also work when some children are skipped.

In MeshMaker, DEFAULT_MESH_VERTICES is static, and its doc comment says AttachTexture replaces it with the mesh's vertices. That makes one component's mesh the baseline for every instance, so a second MeshMaker on another object takes on the first one's vertices. Making the field per-instance is the narrow fix, and I update the comment to say each tool's copy is replaced. TextureMaker has the same kind of mistake. Its AttachTexture writes the mesh's vertices into DEFAULT_MESH_VERTICES, which wipes out the reference the offset is measured against. It should store them in mNewVertices and leave the default quad that Start builds alone. Then a quad that an earlier offset moved reads that offset back.

The combine step also needs work. combine_instance_array probably holds more slots than the loop fills, because some children seem to be skipped. The nearby comment about enabled renderers points that way. I trim the array to combine_index before calling CombineMeshes so empty entries never reach it. Tests should show two tools each keeping their own first vertex after two editor frames. They should also show a moved quad reporting an offset of (1, 2) while the first quad stays at (0, 0, 3).